When an agent with the humanoid limb persister dies, duplicating its limbs fails because the persister never learns which fighting room it belongs to. Deaths should duplicate the limbs as intended, and the streak check should still apply.

Right now `Initialize` stores the humanoid rig and subscribes `DuplicateLimbs` to `Agent.OnAgentKilled`. `DuplicateLimbs` reads `fightingRoom.AgentOnAStreak` to skip the agent on a streak. Nothing in this class ever assigns `fightingRoom`, though. The existing comment even admits it has to be set before any death, so on the first kill the field is null and the handler breaks. The room is already reachable as `Agent.roomController`. I'll cast that to `FightingRoomController` in `Initialize`, next to the rig lookup, so the field is set before the kill handler can run. That is simpler than asking every caller or scene to wire the field up by hand.

One edge case stays: if the agent's room isn't a `FightingRoomController`, the cast gives null and the streak check still fails. So this module assumes it sits in a fighting room, and I'll change the comment to state that. Initializing twice still adds the handler twice, which is unchanged. A test should build an agent in a fighting room, kill it, and check that its limbs are duplicated. A second test should check that nothing is duplicated when the agent is `AgentOnAStreak`.